The manual assignment component lists accept any component and allow any list edit: inserting, replacing by index, removing one by one. A source list can receive targets, and edits can happen without one clear change notification. Source and target lists should each take only their own kind. Bulk removal should go through the collection so that listeners stay in sync.

Today IManualAssignmentComponentCollection inherits IList<IManualAssignmentComponent>. Callers get Insert, the indexer setter, RemoveAt and an untyped Add, so nothing stops a target from going into a source list. Every such edit also has to remember to raise Changed itself. I want to narrow the base to what all component lists share: enumeration, the Changed event and Contains(element, id). Each kind then gets a typed interface. Targets get Add(IManualAssignmentTarget). Sources get AddRange, which raises one Changed for the whole batch, and Clear. I make the base enumerate as non-generic IEnumerable rather than IEnumerable<IManualAssignmentComponent>. If it were generic, each derived interface would carry two generic enumerables through inheritance, and foreach over them would become ambiguous.

Removal moves into the collection as one operation driven by a predicate. It removes the components that match, and for the ones that stay it removes their matching children. That keeps the tree consistent and lets the collection decide when to notify. The implementations and every caller that uses indexing, Count or Insert probably need a look and some rewriting. Tests should check three things: a non-matching parent keeps its place while its matching children go, matching top-level components disappear, and Changed fires as intended for one bulk removal and one AddRange.